The console demo that walks through the scenes has no path for the cube game. When it is started in "cube" mode it still goes on to the menu and the ball-game playthrough, and that scene has neither. The demo should instead play a short scripted cube round. It should start the game, tap the right and left halves of the screen in turn while the ragdoll climbs, and regularly print the score, game-over state, best score, shaft element heights, bar widths and small-obstacle state. It should end by touching a wall, which must not end the game, and then an obstacle, which must.

Right now `Main` prints the first scene's draws, runs the loader with `Scenes.Run(3)`, and prints the loaded level name. It then always calls `Menu()` and `PlayBall(mode)` and shows the menu again. Nothing checks for the cube build, so a "cube" run would look for the ball-game menu and objects that the cube scene does not contain. Key presses also go through a private `Press` helper that adds the key to `Input.pressed` and advances one frame. The ball tests keep their own copy of that same helper.

First, I branch on `mode == "cube"` straight after the scene name is printed. It calls a new cube playthrough and returns 0, so the ball path never runs for that build. The cube game is driven by mouse taps, so I also need a tap: set `Input.mousePosition` to an x and press `Mouse0`. The demo and the cube tests both need it, and `Press` is already copied twice. I therefore move `Press` into `Scenes` and put `Tap` beside it, then point the existing key presses here and in the ball tests at `Scenes.Press`. That is better than adding a third private copy.

The host has no physics engine, so the playthrough has to move the ragdoll itself. Each frame I add gravity of -9.81 times `Time.deltaTime` to the `Rigidbody` velocity and translate the transform by that velocity. The camera stays at the ragdoll's highest point, using `Math.Max` of its current y and the cube's y. The host will not raise visibility callbacks either. When `WorldToViewportPoint` gives a y below 0, I send `OnBecameInvisible` myself, and that should end the game.

Before the loop I subscribe a closure to `GameEventManager.GameOver` that sets a local `over` flag, call `TriggerGameStart`, and print "start tap". Every 25th frame is a tap instead of a plain frame. It lands at x 1000 when the frame is a multiple of 50 and at x 200 otherwise, so the jumps alternate sides. The loop runs while `scores` is at most 105 and the game is not over. That should carry the score past 50 and 100, where small obstacles start to spin and then drift. The small-obstacle script is being changed to use >= at those thresholds, to pick a real random direction and to reverse at either end of the drift. Those are the behaviours I want the printout to show.

The loop prints a status line every 100 frames and once more after it ends. This matters because the loop may stop early on game over and not only on score. The status gets `over` passed by value, which is fine because it only reads it at that moment. Bar widths are random, so I format them with two decimals, and the rotation with none, to keep the lines short. After the loop I send `OnCollisionEnter` for "Element1", which is tagged Wall, and print that the game is not over. Then I send it for the first child of "smallObstacles" and print the game-over state with the saved best under "hight_score_cube". If the ragdoll already fell out of view, the second collision comes after game over. That is acceptable for a demo.

The new cube tests should pin down the exact behaviour this run only shows loosely. Taps before the start do nothing, and taps after it jump toward their own side. The score tracks height. Leaving the view ends the game and saves the best score, while an existing higher best is kept. A wall touch is harmless and any other touch ends the game. Shaft elements leapfrog each other, the bars keep their gap, and small obstacles spin from 50 and drift both ways from 100. The ball tests should still pass using `Scenes.Press`.